In Options > Configuration, any number field left empty or holding text that is not a number is quietly saved as zero, or as the lowest value the field allows. A stray letter in the dynamometer port field closes the connection and tries to open port 0. A blank channel scale, channel max or loop threshold becomes 0 and spoils the readings. Some of these fields are not range-checked at all. When a field holds no number, the setting should keep the value it had before. Every numeric field in the dialog should behave this way.

When OK is pressed, the dialog copies every control back into the globals. Numeric fields go through `Numero`, which takes `Val()` of the text and clamps it between a minimum and a maximum. Several fields skip even that. `ch_scale(0)`, `ch_scale(1)`, `ch_max(0)` and `loop_peak_threshold` take `Val(...)` directly. `vfd_maxspeed_ms` takes `Val(txtVfdMax.Text)`, converts it with `ToSystemUnits` and then clamps it to 1..1000000.

The problem comes from `Val`. It returns 0 for an empty string or for text that does not start with a number. The clamp then turns that 0 into the field's minimum. So a blank `txtThickness` becomes 1 and a blank `txtAverageInterp` becomes 4. For the ports the result is worse. `nuevo_puerto` becomes 0, that differs from `puerto`, and the code closes the connection and calls `OpenPort(0)`. The IR port is set to 0 in the same way. For the unclamped fields, a blank scale silently becomes 0.

My plan is to give `Numero` a fourth argument holding the current value of the setting. If `IsNumeric(t.Text)` is false, it returns that value untouched. Otherwise it clamps as before. I considered validating each field on its own, or refusing OK with a message, but each field is assigned from a single expression, so one helper keeps the fix uniform. Keeping the old value also needs no extra UI. Each call site then passes its own global: `maxLengthTime`, `sensor_length`, `min_PWM`, `filter_size`, `frmMain.DefInstance.tc_filter`, and so on. The ports pass `puerto` and `ExtComms.IR_com(0)`, so garbage text leads to no change and no reopen. The raw `Val` fields move onto `Numero` as well. For them I use `Single.MinValue`..`Single.MaxValue` as the range, so in practice nothing is clamped, negatives stay allowed, and only the fallback applies.

The VFD field needs extra care. The text is in the units the field was shown in, while the global is in system units. The fallback therefore has to be `ToUserUnits(vfd_maxspeed_ms, UT.VEL)`, which then goes back through `ToSystemUnits` and the existing 1..1000000 clamp. I give the inner call a lower bound of 0 because a negative maximum speed makes no sense. The round trip may add a tiny floating-point difference when the text is bad, which I can accept.

There are edge cases I am aware of. `IsNumeric` and `Val` do not parse text the same way. Text like "12abc" used to give 12 and will now keep the old value, which I think is better. A comma decimal may pass `IsNumeric` under some locales while `Val` stops at the comma. That case behaves the same as it does today, but it still needs a look. Whitespace-only text is not numeric, so it keeps the old value. Numbers out of range are still clamped exactly as before.

A test should open Options > Configuration and put letters in `txtPort`, then press OK. It should check that `puerto` is unchanged and that no reopen happened. It should also blank `txtScale0` and `txtThickness` and check that `ch_scale(0)` and `thickness` keep their earlier values. Another case is a non-numeric `txtVfdMax` with velocity units set to something other than system units, checking that the max speed survives the round trip. A valid number should still be stored and clamped as before.